The routine that rebuilds the easing options fills a container called outputInstance. That name says nothing about which control it is, and it is probably not the easing menu users actually open. The easing menu should show the built-in easings, a separator, and, in editions that support it, the "custom" entry followed by any saved custom easings. Each rebuild should replace the previous contents rather than pile up duplicates.

The rebuild method first clears the easings and customEasings lists and the Items of outputInstance. It then adds the built-in EasingItem entries, such as Linear and EaseIn, and turns each one into a MenuItem. Each MenuItem gets the "MenuItemStyle" style, its EasingItem as Tag, and a click handler, EasingMenuItem_Click. A Separator follows. Inside the ProgramVariant condition it adds the custom entry, wired to EasingCreate_Click, and then one MenuItem for each custom easing. All of this is sent to outputInstance. It is unclear what that name refers to, and the menu the user sees is the easing menu. I intend to target easingMenu directly in every place this method clears or adds items, so that the clear and the adds all hit the same menu.

I am not changing how the menu is built: the item order, styles, tags, handlers and the variant condition all stay the same. Only the target container changes. Because the clear now also applies to easingMenu, calling the method again will not duplicate entries. I still need to check that easingMenu is declared, probably in the window's markup, and find where else outputInstance is used, in case it should go. A test should confirm three things. After one rebuild, easingMenu holds the built-in items and then a separator. The custom section appears only in the gated variants. A second rebuild leaves the same item count.